Two problems in the data management screen. First, the administrative region tree only shows one top-level region when several provinces or several cities are loaded; the others, with their child nodes, never appear, so users cannot pick them. Every loaded region should appear as its own top-level node. Second, when the industrial enterprise table (T_BAS_GYQY) or the motor vehicle table (T_Bas_JDC) is cleared, the result grid says only "清空成功". It should also show the extra information gathered for those tables, so users can see what the clear actually did.

Building the region tree, the code reuses a single `cn` variable. In the province branch, each pass over `dtSheng` creates a new `cn`, sets its Text and Tag from `XZDQ` and `XZQDM`, and hangs matching city nodes from `dtShi` under it. The city branch does the same over `dtShi` with county children from `dtXian`. Nothing attaches `cn` to `trvXZQDM` inside these loops. The only attach is the `if (cn != null)` check after all branches, so each new node replaces the last and only the final province or city reaches the tree. Because losing the nodes throws no exception, nothing ever reports the loss, and the empty catch around the whole block plays no part in that.

My fix is to add each `cn` to `trvXZQDM.Nodes` right after creating it in both loops. I keep the trailing add because the single-county branch builds its node from `dtXian.Rows[0]` and depends on it. The loop nodes would then be added twice, so I guard the trailing add with `cn.TreeView == null`. That is true only for a node not yet in any tree. I prefer this to collecting nodes in a list and adding them at the end, since it changes less. A test should load two or more provinces and check that each one is a root node with its own children. It should also check the single-county case still gives exactly one node, and that no node appears twice.

For the clear results, the row is written where `dr["结果信息"]` is set. I branch on `strBM`: `T_BAS_GYQY` appends `strMes_GYQY` and `T_Bas_JDC` appends `strMes_JDC`. These messages are probably filled earlier in the same routine, which I still need to confirm. The comparison is case-sensitive, so the two table codes must match exactly how `strBM` is spelled. Every other table keeps the plain "清空成功".